Two of the update tests end by putting the server back at the cached version, so that later tests see no update. Each does this with its own inline block of steps, and the blocks have already drifted apart. One checks afterwards that the app no longer reports an update needed. The other skips that check, so a broken reset could leak a pending update into other tests without anyone noticing. I want both tests to reset the same way and to verify the reset. One test also builds its package-info response by hand, and that should be made consistent too.

Today the APK-update test ends with a block of steps. It puts VersionPath back to the cached version and resource string, calls Restart(server), runs PackageManager.Instance.CheckVersion(), waits with TestApp.FramesUntil for GuiCommonDlg.Instance.dlgOk to become active, clicks OK, and asserts that IsAppVersionNeedUpdate() is false. The later test repeats every step except the last assertion. That gap is the real problem. If the reset fails in that test, nothing fails there, and the leftover update state surfaces later as a confusing failure in an unrelated test.

I'll pull the sequence into one private static helper that takes the server and the cached pair, with a summary saying why it exists: so that no other test sees an update. Both tests call it, so the second test gains the IsAppVersionNeedUpdate() assertion. I'm choosing a shared helper over pasting the missing assert into the second block because copies drifting is exactly how this gap appeared. The helper keeps cached[0] and cached[1] joined with a tab, matching how CachedVersion() results are already written to VersionPath.

In the first test I'll also replace the hand-written PackageInfo.txt string (ForceUpdate=0, ShowResDocument=0, PackDocument, ResDocument, PackageDown URLs) with PutPackageInfo(server, 0). That helper probably already exists elsewhere in the class and is used by other tests. I still need to check that it writes the same keys and URLs, including pack.txt, res.txt and game.apk under server.Url. If it doesn't, the first test's download and install assertions would change meaning.

Edge cases are few. The helper asserts from inside, so a failed wait for the dialog now reports at the helper's line, which is acceptable for test code. It still runs inside each test's using block, so the server is alive during the reset. No other file needs to change. The thing to pin down is that each test ends with no update pending, shown by IsAppVersionNeedUpdate() returning false after the "no update" dialog is dismissed.